The typed data rows in the custom reports assembly expose null helpers with numbered names such as IsColumn7Null and SetColumn7Null. On the main switchboard row, nothing in the name says which field is being tested or cleared. Report authors have to look up which number maps to BoardRatingA, Phase or Comments. A wrong number compiles silently and checks the wrong field. Each helper should instead be named after the column it touches, for example IsBoardRatingANull and SetBoardRatingANull, consistently across the switchboard, busbar, cable and protective-device rows. Existing report code has to move to the new names.

In the main switchboard row class, every nullable column has a pair of helpers. The Is form calls IsNull on the table's column object, and the Set form writes Convert.DBNull into that column. The bodies are correct: Column1 goes to ItemColumn, Column7 to BoardRatingAColumn, Column27 to AutoRatedColumn, and so on. The problem is purely the names. A number carries no meaning, so a caller writing IsColumn9Null has to trust a mapping they cannot see at the call site. The cable row shows how easily this drifts. There, SetColumn01Null clears MsvdMaxDiversifiedLoadPowerFactor while IsColumn01Null tests VoltDropL1Phase, so the same number does not even mean the same column within one class.

The fix is to name each helper after the column property it already references. The pattern is Is plus the column name plus Null, and Set plus the column name plus Null. The bodies stay exactly as they are. I apply this to all 27 pairs in this class, and the busbar, protective-device and cable rows get the same treatment, so a report author sees one convention everywhere.

I considered keeping the numbered methods as obsolete wrappers forwarding to the new ones. That would soften the break, but it keeps the misleading names callable and invites new code to keep using them. It also does nothing for places like the cable row, where the numbers were already inconsistent. A clean rename, with the compiler flagging every stale call, is the more honest choice. I also decided against a generic helper taking a column name string, which would lose compile-time checking.

A few names need care. The table has both a Manufacturer column and a Manufacturer1 column, so the helpers become IsManufacturerNull and IsManufacturer1Null. These are distinct, but easy to confuse, so callers that previously used Column3 versus Column23 must land on the right one. Type and Name become IsTypeNull and IsNameNull. Those do not collide with anything on DataRow as far as I can tell, though it is worth a compile check. Mixed-case column names such as HvLv and BoardFaultRatingKA are carried through verbatim so that the helper matches the property name exactly.

Because these are public methods, every caller of the old numbered names breaks. That includes report scripts, other assemblies and anything bound by reflection. I still need to search the solution for IsColumn and SetColumn and update each use, mapping it through the column the old method actually touched rather than through its number. If any designer or generator settings feed these names, they probably need the same update so a regeneration does not bring the numbers back.

Tests should pin down the mapping, not just that the code compiles. For a sample of columns, including Item, Manufacturer, Manufacturer1 and AutoRated, a test should call the Set helper on a row with values and check three things. The matching Is helper should return true, the neighbouring columns should stay non-null, and reading the column through the table's column object should yield DBNull. A further case should store an empty string and confirm that the Is helper reports it as not null, since only DBNull counts.